When a BGM is paused to play a non-looping track over it, the paused one resumes silently once that track ends. Its volume stays faded out, and a finished fade keeps looking like it is still running. Resuming should be audible, and fade state should clear cleanly when a fade finishes.

In this file, pausing with a fade runs TransitionVolumeCoroutineAsync down to 0 and, if RequestedPause is still set, calls audioSource.Pause(). The source is then left at volume 0. When a later PlayAsync resumes it, the paused BGM plays at zero volume. I will put the volume back to preset.Volume right after pausing, inside the RequestedPause branch. Resetting it inside PlayAsync instead could fight with a fade-in that a caller starts. Also, _transCts is never cleared once a fade ends, so anything that checks it, probably IsTransVolume, would still see a fade in progress. I will set it to null after the final volume is applied but before OnTransVolumeComplete runs, because those callbacks may start a new fade and must not have their token wiped.

The manager is changing alongside this. CurrentBGM is cleared on pause, and OnBGMFinishedPlaying is unsubscribed from the ended source. Tests should check that a resumed BGM is heard at preset volume and that IsTransVolume is false after a fade completes.